Printing from the session print preview fails or comes out wrong for several report types. An FVC session with slow vital capacity trials, set to the FVC + SVC report, should give the ATS-layout FVC report followed by a VC report that lists its own values, such as EVC. A bronchial challenge session should print one row per step, covering pre, diluent, each dose and post. A six-minute-walk oximetry session should get its own report. These are routine clinical printouts, so each of these session types needs to produce a complete report with the parameters the user selected.

The settings lookup in the enum extensions is keyed by print table. GetConfigurationSettingKey maps PRINT_FVC_ATS_STANDARD to the FVC ATS configuration key, but PRINT_FVC_SVC_ATS_STANDARD and PRINT_FVC_BRONCHO_CHALLENGE have no arm of their own. The order-and-selected key switch has the same gap for those two and for PRINT_OXI_6MWT. When the preview asks which parameters to print for these reports, it gets whatever the fallback branch gives. I still need to check what that fallback is, but it is probably an exception or an empty selection. Either way the FVC part of these reports and the 6MWT report never see the user's saved choices.

The VC half of an FVC + SVC print has a second problem. In the preview, the VC PrintConfiguration is built with PrintType VC_STANDARD and the second-opinion text, but ParametersCodeToPrintOrdered is left unset. The slow vital capacity page therefore does not get the selection saved for PRINT_VC_STANDARD. The fix is to fill it from PrintUtility.GetArrayOfOrderedSelectedParameters for that table, the same way the user's VC report settings are used elsewhere.

I could give FVC + SVC, bronchial challenge and 6MWT their own setting keys. That would mean new defaults, probably a migration, and new options in the print settings screen, all for reports whose FVC part uses the ATS standard layout and whose oximetry part uses the generic oximetry layout. It is simpler to map them onto the existing FVC_ATS_STANDARD and OXI_GENERIC keys, with a comment saying why. The user then configures the FVC parameters once, and they apply to all three FVC-based reports.

The tests need to exercise the real preview path. GetPrintStream reads settings through the units of work, so the test class migrates a SQLite database at ValneviaDbContext's file path and registers the same units of work, repositories and services that the application start registers. It then hands the collection and provider to DrataRaDependencyInjector. That injector is a singleton, so the class goes into a named collection to keep other tests in that collection from running alongside it. Dispose clears the SQLite pools before deleting the file; otherwise the delete can fail on a held handle. The public loading method shows WPF message boxes, so the test calls the private GetPrintStream by reflection.

For assertions I read the PDFs back with pdftotext in layout mode, because that keeps rows on one line and lets a regex pin a whole table row. This needs reusable fixtures, so the existing session builders become internal and I add sessions for FVC + SVC and for bronchial challenge. In the bronchial challenge session each step's FVC trial is the best PRE values times a factor: 0.99 for the diluent at dose 0, 0.9 at dose 0.1, 0.75 at dose 0.4, and 0.98 for post. Each row's FEV1 and its change from PRE are then known in advance: 2.77, then 2.52 at -10.0, then 2.10 at -25.0.

The tests should check the following. For FVC + SVC, both the FVC(L) heading and an EVC(L) row reading 3.60 appear. For bronchial challenge, there are five timed rows with the pre, bronchial and post titles and the expected dose, FEV1 and fall. For 6MWT, the title Six MWT and the patient's name appear. I also want a plain pre-only FVC report to show the patient but no POST column, so that the shared ATS layout does not start showing empty post data.